A few local names in GameManager no longer describe what they hold, which makes the code misleading to read. The rate-app popup is held in a variable called as if it were a powerup. The FTUE setup flag is called "endless" even though it is probably about the challenge versus main game mode. The challenge-win counter is just "num". Please rename these so they say what they mean, with no change in behaviour.

HandleShowRateApp instantiates m_ratePopUpPrefab, grabs its RatingWidget, parents it under m_canvas and calls Init. The instance sits in a local called powerup, most likely left over from similar powerup code, so the name points the reader at the wrong feature. I'll call it ratePopUp. InitFTUE takes a bool named isEndlessFTUE and passes it straight to Instance.InitFTUELevel. I believe the flag really picks between challenge and main game mode, so isChallengeMainGameMode fits better. I still need to check InitFTUELevel's own parameter name and what its callers pass, so the new name matches the real meaning and doesn't just swap one wrong label for another. In the challenge-won branch, num reads "TIMES_BEATEN_CHALLENGES", increments it, writes it back and hands it to MenuObserver's COMPLETED_CHALLENGE trigger. timesBeaten says what it is, and the comment above it already describes that count.

This is a rename only, so I'm not touching logic. The save key string, the default of 0, the increment and the trigger argument all stay the same, and SetParent keeps worldPositionStays false. InitFTUE is private, so any caller is in this class. I should look for a call that uses named-argument syntax with isEndlessFTUE, because that one would stop compiling. Nothing new needs testing. The things to confirm are that the project compiles, the rating popup still shows, and the challenge-win counter still goes up by one across sessions.